The patch view can't be narrowed to one DMX universe the way the fixture handle view already can, so finding fixtures on a given line means scrolling through everything. The patch view should accept the same universe filter, with the same rules about unaddressed and unpatched fixtures.

UniverseFilter currently implements only IFixtureHandleViewFilter. Its IsFiltered for a FixtureHandle hides a handle when it is null or has no DmxAddress. Otherwise the handle stays visible when a negative absolute address meets DmxLine -1, or when a non-negative address sits in the universe equal to DmxLine. The patch view works in HandleViewModel objects rather than raw handles, so it can't use this filter. I'll have UniverseFilter also implement IPatchViewFilter. I'll add an overload taking a HandleViewModel that casts model.Handle to FixtureHandle and hands it to the existing method. That keeps a single copy of the rule instead of a second one for the patch view to drift from.

The "as" cast means a model whose handle is missing or isn't a FixtureHandle comes through as null, and null counts as filtered. That matches the current null behaviour. I still need to confirm that IPatchViewFilter asks for exactly this signature. A test should check that the new overload hides the same models as the handle overload for the -1 line, a real universe, a null address, and a non-fixture handle.